The "overwrite existing" setting for the main table's file-name rule is only honoured when the stored rule is a legacy one that migration changes. If the rule is missing or already current, overwrite reads as off even though the user turned it on. Whatever the stored rule looks like, overwrite should simply follow the user's choice.

Right now GetFileNameOverwriteExisting looks up the "file_name" rule and runs MainTableAutomaticFillService.MigrateLegacyRule on it. It then returns main_table_file_name_overwrite AND the migration's changed flag. So any rule that is missing or already in the current format makes overwrite false, whatever the setting says. The save path also relies on this coupling. When key is "file_name", it recomputes main_table_file_name_overwrite from the rules as they stood before the change, and the comment says it does that because the result depends on migration. The fix is to return the setting on its own.

I'm leaving the TryGetValue and MigrateLegacyRule calls alone, since the return value no longer uses them. They can be cleaned up separately once someone checks whether the call has side effects. Both comments need rewording so they stop describing the migration dependency. Tests should cover the flag set with a missing rule, a current rule and a legacy rule, all returning true, plus the flag cleared returning false. A test should also check that saving the file_name rule keeps the overwrite setting as it was.